In the TdPvT view, a marker that goes back from Delta or Reference to another type keeps drawing in its old mode on the graph. Only its position and trace move. The graph marker should always show the marker's current type, so the plot doesn't mislead the user.

Right now the loop that syncs graph markers from m_dataHandler sets m_graph.Markers[i].Mode only in two cases. It sets MarkerMode.Delta when GetMarkerType(i) is Delta. It sets MarkerMode.Reference, plus RefNumber, when the type is ReferencedToMarker. A comment even says that every other type leaves the mode as it was. The graph marker is persistent, so once a marker has been Delta or Reference and the user switches it to Normal or anything else, the stale mode sticks. That is the bug.

The simplest fix is an else branch that sets MarkerMode.Normal for every other type, so Mode is assigned on every pass. I'll also drop the comment, since it would no longer be true. I'm leaving RefNumber alone in the non-reference cases because it probably only matters in Reference mode, but that needs a look. I'm not sure whether other marker types, such as band types, should map to something other than Normal, so I'll check the MarkerType enum. A test should switch a marker Delta → Normal and assert the graph marker's Mode becomes Normal.